Some App-V manifests use the element name INPROCEXT for in-process extension settings instead of APPVINPROCEXT. The manifest parser does not recognize that form today. It should read INPROCEXT the same way it reads APPVINPROCEXT, so those settings are no longer dropped.

Separately, the file-read success flag should not be set to true just because the reader meets a CDATA, entity, whitespace or unknown node while scanning.

In the element-name switch, the parser handles "APPVINPROCEXT" by calling StaticXmlReadHelpers.ReadElementAsString_Fixed on the current element and upper-casing the result. I can't confirm from here whether a manifest might name the element "INPROCEXT" instead, but supporting that spelling costs almost nothing. I'll add "INPROCEXT" as a fall-through case label on the same block. That keeps one parsing path and avoids copying the try block, so both names set the same property.

In the node-type switch, bFileReadOK is set to true in the CDATA, EntityReference, Entity, SignificantWhitespace, EndEntity and default cases. That can mark a read as successful just because the reader passed a stray node. I'll take those assignments out and leave the flag to the places that actually parse content. I still need to check where else bFileReadOK is assigned, so that a valid manifest is still reported as read.

Tests should cover three things. A manifest using INPROCEXT should populate the same value as one using APPVINPROCEXT. A valid manifest should still report success. A file that contains only CDATA or unknown nodes should no longer report success.